The report converter reads the cell and rep property `IsFlagged`, and the XY-data converters read `XyDatas`. Those names no longer match the report model, which now calls them `IsStrikeout` and `Points`. The converters need to follow the model's naming so the project builds again. Struck-out cells must still render with strikethrough or as flagged thumbplots and heatmaps, exactly as before.

Right now the table cell converter sets `Strikethrough` from `cell.IsFlagged`. The thumbplot and heatmap converters set both `Flagged` and `FlaggedSpecified` from that same property. The sibling XY-data converters read `rep.IsFlagged` and iterate `rep.XyDatas`. The model renamed these, probably to make clear that the boolean means "strike this value out" and not a per-point flag. That distinction matters because `XYDataChunk` still has its own `IsFlagged`, fed from `c.IsPointFlagged`, and the two are easy to confuse. So the job is a straight rename: `IsStrikeout` replaces `IsFlagged` at each use, and `Points` replaces `XyDatas`.

I keep the output schema untouched. `Flagged`, `FlaggedSpecified`, `Strikethrough` and the chunk-level `IsFlagged` keep their names, and they take the same values in the same places as before. Renaming the generated report types would ripple into consumers. `FlaggedSpecified` still mirrors the boolean, so a false value leaves the attribute unset as it does today. The heatmap's null check on `PositionWidth` stays as is. To test this, I would convert a struck-out cell and a plain one for each rep kind and check that the flag and strikethrough output comes out identical to today's.